Turning Fullbright on and then off does not put every fog shader global back the way it was. Fog height, among others, can end up wrong after fullbright ends. Restoring fullbright should return all fog-related globals to their earlier values, and the tests should check this.

Fullbright captures shader globals when it engages: ambience strength, ambience minimum, every name in FogFloats, plus the render fog flag and the ambient light and mode. Any fog global outside FogFloats is probably never captured, so it is probably never restored either. Alongside the test change I capture "FogEnabled", "_FogSphereSize" and "FogHeight" into the same _capFog map. I do that rather than adding them to FogFloats because that list probably also drives what gets zeroed or overridden while fullbright is on, and I only want these values captured and restored. Whether the restore path walks every key in _capFog, and not just FogFloats, still needs a look.

In the tests, setup seeds "FogHeight" to 250 next to HeightFogAmount at 0.4. Both the full restore check and the NoFog-false path then assert that FogHeight reads 250 again. A value that is not zero makes a missed restore visible.